In CX conversions, the alarm table's last column, meant to show the acknowledgement user flag, never shows the value read from the source file. Alarm records that carry an acknowledgement user flag should have that value in the output's final alarm column, so reports reflect who acknowledged.

Today the alarm table's column dy_col + 14 is written from lAlarmAckUserFlag, an Integer module field. The source value itself goes into sAlarmAckUserFlag, a String. lAlarmAckUserFlag is probably never assigned from the parsed value, so that column comes out empty or at its default whatever the input says. The neighbouring columns (ack date, time, action) are all written from their String fields. So the simple fix is to write sAlarmAckUserFlag there and remove the Integer field entirely, so nobody can reach for it again. I could instead convert the string into the Integer, but nothing else needs it numerically. I'll keep the True last-column argument to fkt_convertsetvalue.

I still need to check that nothing else in the module refers to lAlarmAckUserFlag before removing it. A missing flag in the source should simply give an empty cell.

For the test, I'll add an AckUserFlag field holding 1 to the sample CX alarm record. Then I'll assert that the cx.csv line containing "High limit" ends with the list separator followed by "1".